The level-script controller that the stage behaviour trees call into needs to build and run in standalone mode. It drives monsters by group: teleporting them, adding and removing buffs, firing AI events, killing them, marking them as targets, reading their HP and adding hatred. Every one of these walks the world's monster status components and reads each one's `GroupId`. Those loops have to compile and see each element as a monster status, so the new stage-script and auto-fight agents can use this controller. Nothing the controller does should change.

Each monster-targeting method in `GameControllerImpl` works the same way. It iterates `GameplayService.Instance.World.AllComponents<StandaloneMonsterStatus>()`, skips entries whose `GroupId` does not match the given group or instance name, and acts on the rest. This covers the location teleport near the top, `ActAddBuffToMonster`, `ActFireAIEvent`, `ActKillMonsterByGroup`, `ActRemoveBuffFromMonster`, the `MTT_MONSTER` branch of target marking, `ConHP` and `ActAddHatredToIndex`. All of them declare the loop variable with `var`.

The trouble is probably how `AllComponents<T>` declares its result. It most likely yields a base component type or a non-generic enumerable, not `T`. If so, `var` infers that weaker type, and `c.GroupId` or `comp.GroupId` does not resolve. The new `BehaviorTreeUpdateSystem` already iterates as `foreach (AIComponent ai in world.AllComponents<AIComponent>())`, naming the element type. That supports the idea that callers are expected to state the type. I'll confirm against the `EntityWorld` declaration before relying on it.

The smallest fix is to name `StandaloneMonsterStatus` in each `foreach`. The compiler then inserts the per-element conversion, and the loop bodies stay the same. I could instead change `AllComponents` to return a typed sequence. That is tidier, but it touches every caller across the codebase and may clash with how the world stores components, which is too much for this piece. Wrapping each call in LINQ `Cast<>` or `OfType<>` would also work, but it adds an allocating iterator on paths that behaviour trees may call often. It would also not match the style the update system uses. An explicit loop type is cheap and matches the neighbouring code.

There is one edge case. An explicit foreach type is a runtime cast, so any element that is not a `StandaloneMonsterStatus` would throw rather than be skipped. The collection is requested by that exact type argument, so this should not happen, but it is worth a check while I'm in `EntityWorld`. The early `continue` on `GroupId` mismatch stays as it is, so group filtering keeps its current behaviour. I will also search the rest of this class, and the new `GameController` and `AutoController`, for other `var` loops over `AllComponents`, in case any were missed.

For tests, the first bar is that the controller compiles alongside the new agents. Beyond that, a small world with two monsters in different groups should pin down the behaviour. `ConHP` should return the HP of the monster in the requested group. `ActKillMonsterByGroup` should affect only that group. A buff added through `ActAddBuffToMonster` should land on the matching monster and nowhere else. A call naming a group that does not exist should fall through all the loops without throwing.